The fragments play their button-click sound by calling mcallback.Click(1), with a bare number standing for the normal click. Nobody reading these handlers can tell which sound plays, and the number can drift from its meaning. The sound choice should be named and readable at every call site.

Every dialog fragment's button handler (confirm, cancel, close, next day, join, collect, the tab switches, and Load_Selection_Adapter) calls mcallback.Click(1). The 1 is a magic number. It encodes "normal click" only by convention with whatever the callback does with it. I want the intent spelled out by name. The callback signature still takes an int, and changing it would ripple into the host activity and other implementers. So I'll keep Click(int) and pass (int)Constants.Sound.Click_Normal. That enum member probably has to exist, or be added, with value 1 so behaviour stays identical. I still need to check that.

The replacement has to be mechanical across all fragments so no call site keeps the literal. While I'm in the objective dialog, the redundant cast around WindowManagerFlags.DimBehind in ClearFlags can go too, since the argument is already that type. A test should pin down that Constants.Sound.Click_Normal equals 1, so the sound played doesn't change.